This activity file has accumulated many using directives it no longer needs. They make the header noisy and hide the real dependencies. As part of a wider cleanup across the evvilin project, the file should import only what its code actually uses, with no change in behavior.

The file's header imports Java.Lang, US.Sollanex.ME.Algorithms, Android.Hardware, Android.Hardware.Display, Android.Hardware.Fingerprints, Android.Support.Design.Widget, Android.Views.Animations, LanlaRa, Square.Picasso and Firebase.Analytics. As far as I can tell, nothing in the class body refers to types from these namespaces any more. Java.Lang is the one I want to check most carefully. It brings in names such as Thread, Math and Exception, which could silently resolve instead of the System types. With it gone, those names should bind cleanly to System.Threading and System, which the file already imports. The remaining directives stay as they are, including Firebase.Crash, System.Timers and the static imports.

Other files in the project are being pruned the same way, so this is one part of a broader tidy-up. Since only directives are involved, the test is simply that the project still compiles without new errors or ambiguity warnings. It is also worth one run to confirm the activity starts and behaves as before. If any type turns out to be unresolved, I will restore just the namespace that provides it.